The game test suite covers the earlier mini-games, but the ladybird dot-counting game (number 11) and the missing-letter-N word game (number 12) have no playthrough tests. A regression in either could go unnoticed: a wrong win/loss outcome video, a broken add button, non-distinct words, or a letter that never reappears. Add end-to-end tests that drive each game the way a child would, confirming that correct play reaches the good outcome ("c3c3o11g.mp4" / "c3c3o12g.mp4") and that wrong answers use up the lives and reach the bad one.

The test class already plays earlier games through a shared harness: Begin(n) starts game n, Make<T> builds a component with fields filled in, Host creates sprites, sequences, clips and effects, Lives(hearts) gives a life HUD, Host.ClickOn simulates a tap, Player.RunUntil advances time until a condition holds, and Host.Outcome reports which result video plays. The suite has nothing for BuburuzaGame in the Scripts.Games.Game11 namespace, or for LetterNGame, which I expect to live there too, because only that namespace needs importing. So the first step is to add that using directive.

For the ladybird game I build two Buburuza objects, each with seven dot sprites, along with number sequences of eight children (for counts 0 to 7), add, minus and check buttons, an effect, clips, toAsk of 3 and a life HUD. I write one helper, AnswerDots. It waits until the bottom ladybird has zero dots and the add button is active, which is how I detect that a new question is ready. It reads the top count from topNumber.CurrentChildIndex, asserts that this matches topBuburuza.DotCount, clicks add up to the wanted count, checks that bottomNumber shows it, and presses check. Taking the target as a function of the top count lets the same helper give right answers (8 minus top) and wrong ones.

The losing path has an edge case. With two hearts, the first wrong answer is zero dots, and the sum is 8 only if the top count is 8, which cannot happen with seven dots. I then press check again and expect one life left. For the second wrong answer I add one dot. If the top is 7, one dot would make 8, which is correct, so the loop starts at -1 and clicks twice to give 2 dots, a sum of 9. That keeps the second answer wrong whatever the top count is, and the outcome should be "c3c3o11b.mp4".

For the N game, each of three word objects gets four letter sprites: one named "N" at a random position and the rest named "A". The images sequence has three entries and there is one clip per image. MissingN waits until the current word's N has a sprite alpha of 0, which is how the game hides the missing letter, and returns it. On the winning path I assert that the image index matches the word index, click N, run a second and expect alpha 1. I also collect the shown indices and require three distinct ones, so no word repeats. The outcome should be "c3c3o12g.mp4" with no exceptions.

On the losing path, with two hearts, I click two letters that are not N and expect "c3c3o12b.mp4". I use ToArray before clicking so that the enumeration of the transform's children can't be disturbed if the game rebuilds or moves them between clicks.

I am assuming the Game11 scripts expose these field names (topBuburuza, dots, DotCount, addButton, topNumber, words, images, imageClips, relistenButton, and so on) publicly. That needs checking against the actual classes. So do the facts that the add button starts hidden during the intro, and that a wrong answer leaves the board ready for another check. The tests should pin down the win and lose outcome names, life loss per wrong check, number-sequence sync with dot counts, word/image pairing, distinct questions and letter reveal.